Clean up two small spots in the Flickr background-worker code. The disposal in the completion handler's finally block checks `backgroundAction` for null twice, with the inner check badly indented. The set-search branch also casts `action.UserData` to a `Photoset` that is never used. Behaviour must stay exactly the same.

In the finally block that runs after a worker finishes, `backgroundAction` is checked for null twice in a row before `Dispose` is called. The inner check is redundant and indented oddly, which makes the guard look wrong at a glance. The comment above it says this runs on every path, even when the empty catch has swallowed an exception from reading e.Result, so each finished worker is disposed exactly once there. A single null check is enough to keep that promise. I'm collapsing the two checks into one and indenting `Dispose` under it. I'm keeping the check itself rather than dropping it, because that is the one guard against a null action on the swallowed-exception path.

In the `BackgroundState.SerachSet` branch, `set1` is cast from `action.UserData` and never read, and only `set`, taken from `action.Result`, is used. Removing `set1` changes behaviour in one way: an invalid-cast exception from a UserData value that isn't a Photoset will no longer happen. I'm accepting that, since the value is never read. Nothing else needs to change. A test should confirm that a set search still fills its results from `action.Result`, and that each finished worker is still disposed exactly once, even when reading e.Result throws.